Several identifiers in the game scripts are misspelled or misleading. Examples are the shift-result text method on the gear controller, the public static selected-vehicle number, and the static that holds the rival's car pick. They should be spelled correctly and named clearly, so the code is easier to read and search. Behaviour must not change.

The gear controller has a private helper, ShiftResltTextShow. It shows the result text only when isgearShifted is set, and it clears the flag either way. The shift evaluation calls it three times. A difference above 300 gives "Early Shift". A difference in the range above 20 and up to 300, with engineRPM below maxEngineRPM, gives "Perfect Shift" and also bumps perfectShift. Anything else gives "Late Shift". I am renaming the helper to ShiftResultTextShow and updating all three calls. It is private, so those are probably the only references, but I'll grep to make sure. The conditions and messages stay exactly as they are.

The same cleanup covers VehicleSelection.vehicelNumber, which becomes vehicleNumber. That one is public static, so every reader has to follow. That means VehicleSelection itself, VehicleUpGradeController, GameManager's spawn code and its comment, and the menu tests. GameManager's carNubmer becomes rivalCarNumber. This is a pure rename, so the existing tests that check vehicleNumber resets to 1 should pass once their references are renamed too. The main risk is a missed reference, and the compiler will catch that.